The central hub client name is built from the domain, branch and hardware id. The domain part currently comes from the view model. It should come from the application's shared state, the same place the branch name comes from, so each register reports a consistent identity to the hub.

When the hub client is set up, the code reads the file version and product name. It then builds the client identity as domain + "::" + branch + "::" + hardware id + ":NewApp". The branch comes from AppStateManager.BranchName, but the domain is fetched through viewModel.GetDomainName(). That mixes two sources for one identity string. It also ties hub setup to the view model being ready. I'll read the domain from AppStateManager.Domain, so every part of the name comes from application state. I probably also need to confirm that AppStateManager.Domain exists and is filled before this runs.

Edge cases: if Domain is still empty or null when the client is built, the name would start with "::". That would make registers hard to tell apart at the hub, so the initialization order needs a look. Any other callers of GetDomainName should also be checked for consistency. A test should pin down that the client name uses the domain stored in app state, together with the branch and hardware id in the expected format.